When several imported PBR map rows have materials that clean to the same name, looking up a glTF material by name just takes the first matching row. So height maps can get attached to the wrong material. A name match should count only when it is unambiguous. Otherwise the lookup should use the node-based resolution.

Right now `FindRow` walks `sets` and returns the first row whose `CleanName(row.material.name)` equals `matName`. The existing comment already admits that with duplicate names only the node walk can pick correctly. Yet the loop returns early, so the node walk never runs whenever any row's name matches. Glb files often reuse material names, and when they do the height map silently lands on whichever row comes first. I'll keep scanning every row. I remember the first match and flag the result as ambiguous if a later match points at a different `material` object. Only an unambiguous match returns early; otherwise control falls through to the node-based lookup that follows.

I compare material references rather than counting matches. Two rows that share the same material are not truly ambiguous, and treating them as such would needlessly skip a correct name hit. Empty or null `matName` still skips the name pass, and null rows or materials are still ignored. Tests should cover three cases. Two distinct materials with the same cleaned name should resolve through the node walk using `materialIndex`. A unique name should still resolve directly. Duplicate rows referencing one material should still match by name.